Item ids are hard-coded as bare numbers throughout the game code, for example 1 for experience, 2 for money, 3 for diamonds, 5 for tickets and 8 for energy. This makes the code hard to read and easy to get wrong. Every reference should use named, shared item identifiers instead, with no change in behaviour.

In GameManager, GetNewestSave decides which of two GameState saves is newer by comparing getItemCount(1) on each. Only someone who already knows the id table can tell that 1 is experience, and the same literals are scattered across the lottery building, the order logic, the shop, the ads conditions and the event window. I want one set of named constants in ItemConfiguration: ITEM_EXP, ITEM_MONEY, ITEM_DIAMONDS, ITEM_TICKET and ITEM_ENERGY. Every call site then refers to those names.

In this method I substitute ITEM_EXP in both comparisons, so either save can still win. Any fall-through below them stays as it is. The constants must equal the old literals exactly, otherwise save selection changes silently. The other files need the same substitution, and I should probably grep for any remaining getItemCount or item_id literals. A test should give two saves different experience counts and check that the one with more experience is returned in both argument orders.